Several gameplay bugs appear in levels. Dropping a shop turret icon onto a collider that is not a build node, such as the base or a creep, currently assumes a node is there and goes wrong. A failed drop also leaves map panning switched off. A fast cannon bullet can overshoot its creep and never deal damage. The flame turret keeps playing its sound after its target dies. A reused death effect should time out again. Each failure should be fixed and covered by the level tests.

In DragDropScr the end of a drag takes the collider under the pointer and calls BuildTurretOnThisNode on its Node with no check. The comment there says it assumes every collider carries a Node. The base and creeps have colliders with no Node, so that call fails. I will guard it so a Node-less hit builds nothing. In the early return for a failed drop, the code only re-arms the out-of-crystal message. It does not give panning back, so I will set TouchMap.isPanning there too. The test checks that panning is on first. It then drops a cannon onto Scenes.Route0[3], where the base's collider sits, and asserts that money stays at 40 and panning is still on.

For the cannon, at speed 100 a bullet moves 2 units a frame, far beyond the 0.1 hit margin. The hit test probably compares distance after the move, so the bullet steps past the creep. The bullet logic, which still needs a look, has to register a hit whenever the step would reach the target. The existing damage test should run with that speed so it pins the overshoot case.

For the flame, I will extend the burn test. It asserts the turret's AudioSource is playing, kills every creep with a large AddDamage, and then checks that the sound stops within two frames. The turret code probably only stops the sound when it loses a target through range, not through death. The effects test gets the matching reuse check: the fx turns active again for the next creep and goes inactive after 1.1 seconds.